The prototype model controls still build their colour and text-alignment defaults from the project's own Primitives Color and TextAlignment types. The rest of the model is moving to the WPF System.Windows.Media.Color and System.Windows.TextAlignment, so this control's Border, Background and Align defaults should use those framework types too. The defaults themselves must not change: a light grey border, a pale yellow background and left alignment. Otherwise the default values and the property types disagree, and the control fails to build or round-trip with the updated model.

In this control, the static DataProperty declarations for Border, Background and Align take their default values from Infragistics.Prototypes.Model.Views.Primitives.Color.FromArgb and Primitives.TextAlignment.Left. Initialize() assigns the same values to the instance. The backing fields are declared with the bare names Color and TextAlignment. Other controls, such as PasswordBox and the iOS Popover, are switching to System.Windows.Media.Color, and the iOS model is switching to System.Windows.TextAlignment. So the explicitly qualified Primitives references here become a type mismatch once the fields resolve to the framework types.

I will replace each fully qualified Primitives reference with its framework counterpart and keep the same ARGB arguments: 255,204,204,204 for the border and 255,255,255,198 for the background, plus Left for alignment. I will make the same change in both the property defaults and Initialize(), so the two stay consistent. The ColorDataType.Instance and TextAlignmentDataType.Instance descriptors stay as they are; they still describe the property types. I still need to check that they now accept the framework values.

The unqualified Color and TextAlignment in the field declarations depend on the usings at the top of the file. I need to check that they resolve to the System.Windows types and not to Primitives, or the build breaks. One edge case is the enum: Primitives.TextAlignment may order its members differently from System.Windows.TextAlignment. The iOS model casts the value (1) to the enum, so any code that stores alignment as an integer needs checking. A test should create the control and assert the Border, Background and Align defaults equal the expected framework values, both on a new instance and through the DataProperty default.